Copying a category from the snippets tree into the rule editor's custom snippets only works for the top level. When a category contains subcategories, or when a subcategory itself is selected, snippets are not copied, and a subcategory node may be treated as a snippet. Every snippet under the selected category or subcategory should be copied, however deeply it is nested.

Today the handler treats any focused node with Level 0 as a category and everything else as a snippet. For a category it walks only the direct children of the node and casts each child's Tag to CodeSnippet. That fails in two ways. A child that is itself a subcategory gets cast as a snippet, which probably throws or passes something wrong to m_ruleEditor.AddCustomSnippet. And a focused subcategory below level 0 falls into the snippet branch, so its Tag is cast the same way. Level is not a reliable test, because subcategories can sit at any depth.

I plan to decide by the Tag itself. If the focused node's Tag is not a CodeSnippet, or the node is at level 0, I take the category path. That path recurses: each child whose Tag is a CodeSnippet is added, and every other child is descended into. Recursing on the Tag type is simpler than tracking depth, and it copes with trees of any depth. An empty category adds nothing. A test should cover a nested category with snippets at several depths, and should check that choosing a middle subcategory copies only the snippets beneath it.